In StatePlayerMC, the local variable holding the frames-cache lookup key has an opaque name, FCfield. That makes the cache logic harder to follow for anyone reading or maintaining it. The variable should get a descriptive name that says it is the key into FramesCacheDict. Behaviour must stay exactly the same. This is part of a wider readability cleanup of poorly named locals across the codebase.

The method builds a string from mc.swf, a space and pSymbolName, and stores it in FCfield. It uses that string in two places. Early on, it checks FramesCacheDict and, if the cached anims differ from mc.spriteSheet.anims, copies animNameMap and anims from the cache onto the sprite sheet. Later, after filling ai.frameIDs, it adds a new FramesCache entry under the same key if one is missing. The name FCfield hides the variable's role, so I'm renaming it to cacheKey, which matches how it is actually used.

This is a pure rename. The key's format, the ContainsKey checks, the comparison of anims references and the add-if-missing logic all stay as they are. The variable is local to the method, so no other code depends on its name. I only have to update every use inside this method, in both the lookup block and the insertion block. A missed use would fail to compile rather than change behaviour. No new tests are needed, though an existing test of cache reuse for the same swf and symbol pair would confirm nothing moved. The same kind of cleanup is happening elsewhere, for example in QuestTable's loop variables.